The Undo menu items for the main and compare photos stay enabled when there is nothing to undo, for example right after a photo is opened or after an undo has just been done. Undo should be offered only while an edit can actually be reversed.

In the enable/disable routines for the compare and main menus, the loop over DropDownItems deliberately skips tiCompareUndo and tiMainUndo, along with Save and the ruler items, so the loop leaves their state alone. Nothing else in these routines sets Undo. Whatever state Undo had before, from an earlier edit, carries over when a new photo loads. The undo handlers also restore from UndoBmp and null it without touching the menu item. So Undo can be clickable with no UndoBmp behind it.

I don't want to fold Undo into the loop's enable value, because a freshly loaded photo is enabled yet has no history. Instead I set Undo to disabled right after the loop in both routines, since reaching them means the image state has been reset. The edit handlers probably already enable Undo; the tests expect it to be enabled after Rot90 and after Negative. In the other file, each undo handler should disable its item after clearing UndoBmp. The tests should check the item is disabled on open, enabled after an edit, disabled after undo, and disabled again after a new photo loads over an edited one.